The achievement progress update checks the cached player statistics for null twice. The early return makes the later check dead, and it reads as if a missing cache could still record one step. I want one clear guard, with behavior unchanged.

Right now, when the achievement for the key exists and is not completed, the code fetches `GetAllPlayerStatisticFromCache()`. If that returns null, it returns early. Otherwise it sets `wonCount` to 1 and checks `allPlayerStatisticFromCache != null` a second time before counting wins. That second check can never fail. The writes to `stepsComplete`, `CheckAchievementCompleted` and `CommitAchievement` sit after that block, so a reader could think a null cache still commits a count of one.

I could simply delete the inner check and keep the early return. Instead I will drop the early return and move the three writes inside the existing null check, with the comment beside it. That way every write visibly depends on having statistics. Nothing else in that branch follows the guard, so this is equivalent to returning early. A null cache still writes nothing. A non-null cache with no matching statistics still commits 1. A test should confirm both cases: no commit and unchanged steps when the cache is null, and one plus the matching wins otherwise.